The partial class BuyerCatalogManagementBulkActionControllerGenerated carries using directives that nothing in this file needs. They clutter the header and tie the file to namespaces it does not depend on. The wanted outcome is a file whose using list contains only the namespaces the code actually needs, with unchanged behaviour.

This partial of BuyerCatalogManagementBulkActionControllerGenerated imports Fenlalio.CommonLibrary.EntitiesBase.Search, Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.Listing and Fenlalio.CommonLibrary.ReferenceDataLib. I believe nothing in this file resolves a type through those three namespaces, so they are dead weight. The other partials of the same controller are being trimmed in the same spirit, so this file should match.

I would rather delete only these three than reorder or regroup the whole block, which keeps the edit narrow. The risk is an extension method or attribute that resolves only through one of these namespaces. Because the class is partial, I also still need to check the sibling files: each file keeps its own using list, so any sibling that needs these namespaces must import them itself. The test is that the project builds cleanly with no new missing-type errors, and that the bulk-action page behaves the same way as before.